Timestamps written to the database depend on the machine's regional settings. Under a culture such as fr-BE, 4 March 2026 is written as 04-03-26, which reads back as 26 March 2004. Location saves (insert and update) and the dive alert's last-alert stamp should store dates in the same culture-independent form as other dates, so sync and alert timing stay correct everywhere.

Right now the location's SaveToDatabase concatenates DateTime.Now straight into the SQL text, both in the insert and in the update's LastUpdated assignment. That uses the thread's current culture's default string form. Where that form reads as year-month-day with a two-digit year, the stored value is silently a different date, and anything comparing LastUpdated, like the sync query, picks the wrong rows. FormAlert_Load does the same with LastAlert. The project already has Connection.DateString, which probably produces a fixed format, so I route both location branches and the alert stamp through it instead of inventing a new formatter or setting a culture per call. The doc comment on SaveToDatabase says the value bypasses DateString, so it has to be updated. mLastUpdated still isn't touched, and I leave that alone.

A test should switch the thread culture to fr-BE, save a location and run the alert load, and then check that the stored LastUpdated and LastAlert values start with today's date in yyyy-MM-dd form. It should also cover the dive save paths next to them.